The tests cover registering drivers through 기사등록, but nothing checks the 기사관리 driver list or editing an existing driver. I want a test for both. It should open the list and confirm that the filters start at 전체. After a search, the working drivers should appear and the one on leave should not. It should then open a driver from the list, change the memo, save, and confirm two things: the list row shows the new memo, and reopening the driver shows the saved values. A regression in this path is otherwise only noticed by hand.

The test class already logs in, presses ribbon buttons and reads private controls through Job helpers. Its addDriver helper fills in the 기사등록 dialog and saves it, and the existing test checks what was stored. Nothing reaches FormViewDriverList, the screen opened from the 기사관리 ribbon button. Nothing opens an existing driver in FormDlgDriver and saves it again. I want one end-to-end test for that path, from the list to the dialog, back to the list, and into the dialog a second time.

The test starts on the list screen. It checks that ctr_cbx_nation_code and ctr_cbx_driver_name_verified both show 전체 before any search, then clicks ctr_btn_search and reads the grid. I expect the seeded data to hold 이기사 and 박기사 as working drivers and 최기사 on leave, but I should confirm that against the fixture before I rely on it. The 근무상태 filter should default to 재직, so 최기사 must be missing. I check that with a DoesNotContain on the name, not on an exact row string, so that a change in formatting cannot hide a leak.

I compare rows as display text. A small rows helper joins GetRowCellDisplayText for driver_id, driver_name and memo into one string per row. That is what the user sees, and one assertion then covers id, name and memo together. An empty memo leaves a trailing space, as in "2 박기사 ". I match that exactly, which also confirms the memo starts out empty. I take the row index from the shown rows and do not hard-code it, so the test does not depend on sort order beyond the two drivers being present.

Opening a driver has to happen the way the user does it, with a double-click on a row. Calling the view's handler directly would skip the wiring I want to test. From the helpers in this file, the grid control apparently hosts a DataGridView, and the open action probably hangs off its cell mouse click. The openRow helper therefore finds the single DataGridView among GridControl.Controls. It builds a MouseEventArgs with two clicks and calls the protected OnCellMouseClick through reflection, on column 1 and the chosen row. It then hands back whatever window the caller's finder returns, and fails with "no window opened" if that is null. I still need to check that the view really reacts to a two-click cell mouse click and not to a separate double-click event. If it does not, the helper has to raise the other event.

In the dialog I set ctr_tbx_memo to "night shift" and click ctr_btn_save. I wait for the dialog to be disposed, with the same message addDriver uses. After that the grid row at the same index must read "2 박기사 night shift", which shows that the list refreshes after the save. Reopening the same row must show 박기사 in ctr_tbx_driver_name and the new memo in ctr_tbx_memo, so the value was stored and not only painted into the grid. Finally Job.Messages must be exactly the single "저장 하였습니다." message. Any extra prompt or error along the way then fails the test.

Only this test file changes. It needs using directives for System, System.Reflection, System.Windows.Forms, the FormView namespace and DevExpress.XtraGrid.Views.Grid. The new helpers are private static, next to pick and addDriver. I leave the second dialog open at the end, as the existing tests appear to leave the application to Job.Run.